The game summary's XP handling goes wrong in two ways. Once a run's XP has been marked as modified, the flag stays set, so any later pass through the summary works the same XP out against the levels again instead of taking it once. Also, when the progress bar's tweeners are reset, the level, last level index and multiplier display is not set up the way the top-level path sets it up. The summary should count each run's XP exactly once and show a consistent level and multiplier, including on the next run's summary.

Right now Relay_In_328 checks local_XPModified__System_Boolean and, if it is true, goes straight to Relay_Initiate_148, which works the run's XP out against the levels. Nothing clears the flag, and the only place I see it set is Relay_True_267 through SetBool 267. So once it is true, every later entry into Relay_In_328 starts the XP calculation again. That matters most when Play starts another run and that run's summary opens: the old flag still passes the check. Separately, Relay_In_285 resets the ProgressBar tweeners and stops there. The display set-up behind Relay_In_324 (level, last level index, multiplier) is reached from the top-level path but not after this reset, so the labels can fall out of step with the bar.

For the first problem I want the flag consumed where it is read. I will add a SetBool node that sets it to false and, on its Out, calls Relay_Initiate_148. This is the same SetBool pattern the graph already uses with node 267, and it keeps the check and the clearing in one place. Clearing it later, for example after the level-up panel, would leave a window in which a second trigger still sees true. For the second problem I will add a call to Relay_In_324 on the ResetUITweeners Out. I am not duplicating that set-up logic in Relay_In_285. The top-level relay also needs to fire Relay_True_100 before Relay_In_39, which probably sets the flag so the graph runs from the top.

Tests should pin down three things. The first summary fills XPBar and shows the level-up panel with the new multiplier. A total of exactly 1500 reaches level 1. A second run's summary reaches data_xp_total = 3000 with the bar at 0.50, which means that run's XP was added once and not twice.